The backstage search control for member accounts still refers to the old `Lanvoza.CoreService` namespace and to controls under `Lanvoza.Controls`. The shared libraries have been reorganised. Service types now live under `Lanvoza.SystemServices`. The page controls are split between `Lanvoza.Web.Controls` and `ASPNET.WebControls`. As things stand, this control no longer matches the rest of the backstage code and will not compile against the reorganised assemblies. It should reference the new locations and keep its current behaviour: the search text box, page size, account status, username/email toggles, agent rank, balance range and search button.

The control declares its child controls with fully qualified types from `Lanvoza.Controls`: `YesNoRadioButtonList`, `PageSizeDropDownList`, `AccountStatusDropDownList` and `IButton`. In `AttachChildControls` it casts the results of `FindControl` to those same types. It builds the search button through `Lanvoza.Controls.ButtonManager.Create`. It also imports `Lanvoza.CoreService`. Since those namespaces are being retired across the backstage, every qualified name here has to move. Otherwise the file stops resolving.

The mapping is not uniform, which is the main thing to get right. `PageSizeDropDownList`, `AccountStatusDropDownList`, `IButton` and `ButtonManager` go to `Lanvoza.Web.Controls`. `YesNoRadioButtonList` goes to `ASPNET.WebControls`, as the sibling controls in this refactor do, where `Pager` also lands there. I keep the fully qualified style rather than adding `using` directives for the control namespaces. This file already qualifies the `Lanvoza.Controls` types explicitly. A bare `using Lanvoza.Web.Controls` plus `ASPNET.WebControls` could make names ambiguous if both libraries expose similarly named types. `AgentialRankDropDownList` stays unqualified, and I'll check that it still resolves once the `using` switches from `Lanvoza.CoreService` to `Lanvoza.SystemServices`.

The field declarations and the casts must change together. If a field is typed `ASPNET.WebControls.YesNoRadioButtonList` but the cast still names the old type, compilation fails. If the markup instantiates a different class than the cast expects, the `FindControl` cast throws at runtime. So the control registrations in the matching template/skin markup probably need the same move, and that still needs a look. Other backstage controls need the same treatment too. Several already get it, but the rest of the project should be swept for leftover `Lanvoza.Controls` or `Lanvoza.CoreService` references.

For verification, the build is the first gate. Beyond that, a test or manual check should load this search control and confirm a few things: every `FindControl` cast succeeds; `ButtonManager.Create` returns a working `IButton` whose click still fires the search; and the yes/no toggles, page size and account status values still flow into the query as before.